The fuel and service tests damage the player's car by hitting TrafficCar1Body. That ties the repair and ad-payment checks to how traffic cars behave, and traffic is changing: a broken car now pauses the traffic behind it. These tests should damage the car by hitting a fixed street object instead, so that garage pricing and the ad-paid bills are checked without depending on traffic.

Right now GarageRepairsToFullForFivePerMissingPoint hits TrafficCar1Body for 60, 60 and 30. ExitCostsNothingAndTheAdPaysTheBill drives for 20 s, stops, and then hits it twice for 60. The traffic car is only a handy thing to crash into. But the traffic is getting its own rules: TrafficCar2 pauses when its bumper sees the broken car. The host harness also looks like it is getting stricter about colliders, since entering a knocked-down walker now reports that it has no enabled collider. A hit on a moving traffic car's body could therefore start to fail, or pull traffic logic into a test about fuel and service. StreetLamp1 is static and has nothing to do with the city's AI, so it is the safer target. The other tests that only need damage make the same switch, including the driving and the rewarded-ad tests.

I keep the hit strengths as they are, so the damage the tests expect should come out the same. I still need to check that StreetLamp1 exists in the scene the host loads and has an enabled collider. I also need to check that a collision with it goes through the same damage path as a collision with a car. If it does, every existing assertion on condition, repair price and wallet should hold without change. That is exactly what these tests should keep pinning down.